Spears keep cycling after they are gone. When a spear object is destroyed, for example on a scene reset, its pending retract and stab callbacks still fire and call into the dead object. Sometimes a retract or stab sound lookup also picks an index one past the end of its clip array. A single collision can also report a hit to the player several times. Destroyed spears should go quiet, sound picks should always stay in range, and each collision should count as one hit.

Right now SpikeOut schedules SpikeIn through DOVirtual.DelayedCall, and SpikeIn schedules SpikeOut the same way, so a spear with neither doOnce nor returnHome loops forever. The only handle on those calls is SetId(gameObject.name), and nothing kills them when the object goes away. After Destroy, the next delayed call runs SpikeIn or SpikeOut on a destroyed MonoBehaviour. I could kill by gameObject.name in OnDestroy, but several spears probably share names, and that would also cancel live spears' cycles. So I'm tagging each delayed call with SetTarget(this) and adding an OnDestroy that calls this.DOKill(). That scopes the cleanup to this instance. I keep the existing SetId in case anything still kills by name. I'm applying the same target-and-kill pattern to Pendulum and VRButtonHandler, which reschedule themselves the same way.

The sound picks use Floor(Random.value * Length). Random.value can return exactly 1, which yields Length as the index. Random.Range(0, Length) with integer arguments excludes the upper bound, so the index always stays in range. I'm making that same swap wherever clips are picked elsewhere. An empty clip array would still fail either way.

In OnCollisionEnter the loop sends OnHitSpear for every qualifying contact point. Breaking after the first one means the player's handler runs once per collision.

Tests should cover three things: destroying a spear mid-cycle produces no further SpikeIn or SpikeOut calls and no errors, other spears keep cycling, and a multi-contact collision delivers exactly one OnHitSpear.